In the transceiver installation form, two things are missed when the installation changes. Setting a transceiver's IP address does not count as an installation change, so listeners that react to installation changes (for example, to mark the configuration modified or save it) are never told. Also, when a configured transceiver is merged with the same one found on the network, only version, market segment and status are taken over. Channels the live unit has but the configuration lacks never appear. I want both of these to be picked up, with new channels ordered as the unit reports them.

Today the IPAddress setter stores the value and calls Notify("IPAddress"), but it never raises OnInstallationChanged. That event only fires from channel_OnInstallationChanged, when a channel's transducer changes. An address edit is just as much an installation change, so I raise the event from the setter. I do this only when the value really differs, and after the property notification. This keeps a no-op assignment quiet, and the check against null stays in the same style as the rest of the class.

Merge currently copies Version, MarketSegment and Status from the found transceiver and notifies those three properties. It leaves channelList alone. I rebuild the list by walking found.ChannelList in order. For each found channel, I keep our own Channel object when one matches by ChannelId, so any transducer set on it is kept. When none matches, I take the found Channel and hook its OnInstallationChanged to channel_OnInstallationChanged, so later transducer edits on it bubble up like the others. I keep the found order because the configuration numbers channels by position. I could simply append the new channels to the end, but that would give them the wrong numbers.

Our own channels that the unit did not report are not dropped. They go after the found ones, in their existing order. That way a unit that is briefly missing a channel does not lose its configuration. Merge then also calls Notify("ChannelList") so bindings refresh. The Merge callers still need a look, to see whether merging new channels should itself count as an installation change. Tests should pin down several things: the event fires once on a real address change and not on the same value; matched channels keep their identity and settings; new channels sit at their found position and raise the event on a transducer change; and our unmatched channels remain at the end.